The migration that adds a supplier category fails on any database that already has suppliers. The new category column gets values that match no category, so the foreign key is rejected. It should apply cleanly to populated databases, and existing suppliers should simply have no category.

Right now `CategoryId` is added to `suppliers.Supplier` as a NOT NULL `uniqueidentifier` with no default. On a table that already has rows, SQL Server fills that column with the zero Guid. The foreign key created later in the migration then fails, because no `SupplierCategory` row has that Id. I could seed a placeholder category with the zero Guid, but that invents fake data that every query would have to know about. Making the column nullable is more honest: existing suppliers get NULL, which means "no category yet", and a foreign key accepts NULL. The model configuration probably needs to match, with a nullable `Guid?` property and an optional relationship. Otherwise the snapshot and the next scaffolded migration will drift.

The second column is `nvarchar(max)` and NOT NULL too. The comment says existing rows receive an empty string. I'll add an explicit `defaultValue: ""` so the column definition says this directly instead of relying on it happening implicitly. A test should apply the migration to a `Supplier` table that already has rows. It should check that the migration succeeds, that `CategoryId` is NULL on those rows, and that the string column is empty.